The design-mode operations report their results under their own names (such as Commit, Cancelled, Success or FinishedNoUndo), which the app manager's operation-result enum does not know. Those names should be accepted and map to the existing results: keep running, hand over to a new operation, give up, finish, or finish with an undo point.

Today the app manager's operation-result enum has a small set of results. From the aliases it needs, I take these to be Continue, Cancel, Done, NewOp (another operation takes over) and DoneEdit. The design-mode ops use a wider vocabulary for the same few outcomes. I could add a separate enum with a conversion, or rewrite every op to use the app manager names. Instead I add aliases to the existing enum, each set to the value it means. No conversion is needed, the ops keep their names, and callers still see only the five values. For example, Commit equals NewOp, Undoable and Success equal DoneEdit, FinishedNoUndo and DoneNoRedraw equal Done, and None, Accepted and InProgress equal Continue.

Because the aliases share values, a switch cannot list both an alias and its target as cases. I need to check the ops and the manager's switches for duplicate labels. ToString and logging will show only one name per value, and Enum.GetNames now lists the aliases as well. Any code that relies on either of these still needs a look. A test should check that each alias equals the result it is meant to stand for.